When a player taps through to the next PVP opponent in battle, the enemy info panel updates the name and level but leaves the rating label stale or empty. The panel should show the current opponent's rating so players can judge who they are facing.

In UIBattleEnemyInfo, the method that fills the enemy panel sets labelEnemyName from name and labelEnemyLevel from level, but never writes to labelEnemyRating. It probably already receives a rating value, so the gap looks like a missed assignment rather than missing data. The smallest fix is to set labelEnemyRating.text from rating.ToString() alongside the other two labels. That keeps all three fields refreshed together whenever the panel is repopulated, instead of patching the rating somewhere outside this method. I still need to check that labelEnemyRating is wired up in the scene, and that every caller passes the right rating.

In the existing test, after tapping uiBattleNextEnemy and waiting for the enemy to be "Brisa" with the next-enemy HUD unblocked, I'll assert that uiBattleEnemyInfo/labelEnemyRating equals CuteTowers.battle.enemyRating as a string. That pins the label to the live battle state after a switch, which is exactly where a stale value would show.